In the CRM reference-list loading code, the DataTable holding the query result has the meaningless name "aa", which makes the null/empty checks and the row loop hard to read. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

Right now the result of ZendeRix.cs.PelbeVanDb.MySQLSelectAda(sql) goes into a local called aa. That local is used four more times: once in the combined null-or-empty check that gives RefferListdt.DataContext an empty ObservableCollection<ReferenceModel>, again in the separate null check and the Rows.Count == 0 check that return early, and last in the foreach that deserializes each row's moredetails column into a ReferenceModel. The name tells a reader nothing about what the table holds. I'm renaming it to agentRows because the table holds the rows this load works through.

This is a pure rename of a method-local variable, so every use in this method has to change and nothing outside it does. I'm leaving the branching, the early returns and the deserialization untouched, even though the nested checks could be merged, so the behaviour stays the same. There is no new behaviour to test. A build that compiles cleanly and the existing null, empty and populated result paths showing the same grid contents are enough to confirm it.